Several lookup spots in the CADTable code build a throwaway object (a new ceBoltSet, cePipe, ceValve, cePipeFitting or AutoCAD Table) and then overwrite it right away with a Find result or a later assignment. I want these wasted allocations gone so the code reads honestly, with behavior unchanged.

Right now `ceBoltSet cbl = new ceBoltSet();` is followed directly by `cbl = boltSets.Find(...)`. The new instance is never read. Find returns either a match or null, and the next line checks for null. The pipe, valve and fitting merge loops follow the same pattern. `foundBS` also starts as a new ceBoltSet before the row loop. And `Table bt = new Table();` creates an AutoCAD Table even though it is probably assigned inside the later transaction. That is wasteful, and it misleads the reader, who may think a default object is a fallback when null is really the not-found signal.

I'll declare each variable where the Find result is assigned, or leave it unassigned where it is set later. Declaring `bt` and `foundBS` without an initializer leaves the C# compiler to check definite assignment. If any read path came before an assignment, the build would fail and show me that path. I still need to confirm that every path assigns `bt` before it is used. There is no test for behavior, because none should change. A successful build plus the existing null checks is the thing to verify.